When the CAN bus device editor runs without the compiler's language model, for example in the engine-only test host used for the J1939 editor tests, it fails while checking a group name. The language model hands back no scanner there, and the editor stops with a null reference. The check should still work in that setting: an ordinary name is kept unchanged, and a name that collides with an IEC keyword or elementary type is still changed so that it cannot clash. This matters so that J1939 managers and ECUs below a CAN bus can be added and edited, and tested, without a compiler.

The routine that checks a group name asks `APEnvironment.LanguageModelMgr` for a scanner with `CreateScanner(groupName, false, false, false, false)`. It then calls `scanner.GetNext(out token)` straight away and tests whether `token.Type` is `TokenType.Identifier`. Nothing guards against a null scanner. In a host where no compiler is loaded, such as the test engine where a project with a CAN bus, a J1939 manager and an ECU is built, `CreateScanner` returns nothing, and the first `GetNext` call throws. The J1939 code hits the same gap with a null precompile context, so the editors clearly have to cope with the language model being only partly there.

I could skip the check altogether when there is no scanner. But then a name like `INT` or `END_VAR` would pass through unchanged and break declarations later. So I am adding a static, case-insensitive set of IEC reserved words and types. Case-insensitive matters because IEC identifiers and keywords ignore case. When the scanner is missing, the routine returns the name with a trailing underscore if it is in that set, and returns it unchanged otherwise. The scanner path stays as it is whenever a scanner exists. I still need to check that the trailing underscore matches what the scanner branch does for a non-identifier token, so that both paths give the same kind of result.

The fallback is narrower than the scanner. It only catches whole-word keyword collisions. Other malformed names are probably cleaned up elsewhere, likely by `BuildIecIdentifier`, but that is worth a look. A test should run without a scanner and check three things: `END_VAR` and a mixed-case `Int` come back with the suffix, an ordinary name comes back unchanged, and nothing throws when the J1939 editor is opened on the manager and the ECU.